When a waiting box (Waiting or TeachWaiting) is asked to close while some messages still haven't gone to the server, it closes anyway and its recorded message is cleared. It should stay up until the queue drains, and a later hide for that message must still close it.

In this hide path, when mCurrentMessage is Waiting or TeachWaiting, the code checks NetworkService.Instance.IsHasMessageObjNotSendToServer. If nothing is pending, it calls Hide() and then returns from inside that branch. If something is pending, it leaves the inner block and falls through to the general Hide() and the reset of mCurrentMessage to GameMessage.None. The comment claims the box stays up, but that fall-through hides it mid-send. Because the record is now None, a later Hide(msg) for the waiting message probably no longer matches and cannot close the box.

The smallest fix is to return right after the inner block, while still inside the waiting-message branch. This skips both the hide and the reset when messages are pending. The no-pending case and all non-waiting messages behave as before. I'll reword the comment to say the record is kept.

A test should cover a waiting message hidden while the queue is non-empty: the box stays visible and mCurrentMessage is unchanged. It should then drain the queue, call hide again, and check that the box closes. One thing still needs a look: whether any caller depends on the old fall-through reset, which could leave a box stuck if the queue never drains.